The signal-monitor form's grid of readout labels is still tied to the old per-control formatting mode "ALr". The labels cover the tie cable, tie ring, tie node, far spe, far vt and far jvt rows across the P, Q, R and S columns. The label and combo-box controls are moving to a smaller, consistent set of formatting options, and this form needs to keep compiling and opening in the designer on that set. Each readout should simply show the value the form's code assigns to it, with no special conversion applied by the control.

Right now the designer initialisation for JIFS sets `FormatToType` to `ValrevexControls.valrevexLabel.FormatType.ALr` on every readout label in the grid. There are six rows, TieCable, TieRing, TieNode, FarSpe, FarVt and FarJvt, sitting at vertical positions 30, 51, 72, 93, 114 and 135. There are four columns, S, R, Q and P, at x positions 95, 196, 297 and 398. That makes 24 `valrevexLabel` instances, all sized 98 by 21 with a Fixed3D border and Tahoma 8.25. Apart from the name and location, their setup is identical.

The need comes from the companion edits across the project. In JifE1, labels and combo boxes that used `Text` or `Off` are being set to `None`. In `_4WVF`, `Hex` becomes `Hexadecimal`. So the `FormatType` choices are being consolidated, and the old specialised members are probably going away. `ALr` is one of those specialised values, and nothing in JIFS's designer code suggests these labels need a dedicated conversion. If `ALr` is dropped from the enum, this file stops compiling, and the designer can no longer load the form. Either way it has to change together with the rest.

I am choosing `None` rather than mapping `ALr` to some other surviving member. The companion edits already send every non-hex special mode to `None`. Only the hex cases get a real replacement, and these labels are not hex readouts. Another route would be to keep `ALr` alive inside the control library for this one form. That would go against the consolidation the other files are doing, and it would leave a one-off mode behind for 24 identical labels. Switching all 24 the same way also keeps the grid consistent, so no single cell formats differently from its neighbours.

The edge case I care about is what the labels actually display afterwards. With `None`, the control presumably shows whatever string the code-behind assigns. If the JIFS code-behind relied on `ALr` to turn a raw value into readable text, the readouts would now show the raw value. I still need to look at where these labels get their `Text` set, and confirm the values arrive already formatted or add that formatting in the form code. The `_4WVF` code has a comment about clearing text shown under a previous format. That hints format switches can leave stale text behind. It matters less here, because the format is fixed at initialisation and not changed at runtime, but I should check that JIFS never reassigns `FormatToType` in code.

Beyond the designer file, I need to search the whole solution for any remaining `FormatType.ALr` references, including in code-behind and other forms. Any such reference would break the build just the same. The font, colour, border, location and size lines stay as they are. Only the format member changes, so the layout of the grid is unaffected.

For testing, the project should build, and JIFS should open in the Windows Forms designer without errors. At runtime, a test or manual check should feed known values into each of the 24 labels. It should confirm each one displays exactly the text the form assigns, across all six rows and four columns. It should also confirm no label shows an empty or unexpectedly transformed string compared with what the monitoring logic produces.